Clicking the splash screen speeds the game up to a time scale of 5, and that speed stays in effect after the main menu loads, so the menu and everything after it run too fast. Normal speed should return once MainMenuScene is up.

The start test runs "click Splash", "send Splash IsReady" and "wait 1.2" in one go. Only then does it assert that Time.timeScale is 5, after "scene MainMenuScene loaded" has printed. So it treats the splash speed-up as still being in force in the menu, which is the very fault. I split the run in two. First I click Splash and check for 5 right away, so the speed-up during the splash stays pinned. Then I send IsReady, wait, and check both that the scene loaded and that the time scale is back to 1.

Something in the game still has to put the time scale back to 1 on the way into the menu. That is probably wherever Splash reacts to IsReady or hands off the scene load, and I still need to look at where that happens. The remaining checks stay as they are: FileManager is the same object, fileReady is set and there are no engine errors. They confirm the reset does not disturb the persistent file manager.